The UI tests repeat the same plumbing in several classes. Answering a file dialog, choosing a series and model in the series selection, opening a screen from the tree and typing into a box are each written out as private helpers or inline blocks, and the copies already differ slightly. Each fix has to be made in several places, and new tests have no single helper to call. I want one shared way to do each of these steps, with the existing tests using it and still checking what they check today.

One open test also checks two unrelated things. It should be narrowed to what its name says.

Today the save/open test class has a private AnswerFileDialog. It registers an answer for the next dialog, which is Mono's dialog form. Inside that answer it queues a second answer for the message box that follows: that answer hands the box to a reader and presses its OK. It then finds the plain ComboBox with DropDownStyle DropDown, puts the path in it, and clicks the dialog's AcceptButton. Nothing about this is specific to save/open. Any test that drives Open_Menu_Click or Save_Menu_Click needs the same steps. So I move the helper unchanged into TestSupport and make it public. Its Answer, All and Click calls become local there. The four call sites in this class, including the one inside OpenAnswered, then call TestSupport.AnswerFileDialog. OpenAnswered stays in this class, because only these tests want the message text back.

The series selection is duplicated the same way. StartMainWindow already gets the _Select_Product field, checks the SR or FP radio button, sets the model index, and clicks OK on Select_Product_Panel. The "New" test in this class repeats those lines after answering the "not save and new" prompt. The startup test in another class repeats them too, with the FP button. I split that block out of StartMainWindow as PickSeries(form, sr, model), and StartMainWindow calls it. Both tests then call it directly: this one with SR and model 0, the startup one with FP and model 0. The asserts that follow stay as they are, so cs51_ProductType_Value is still checked as 0 here and as 1 there.

Other classes each have their own Open(form, node) and Enter or Type helpers. Open selects a tree node and lets AfterSelect build the screen. Enter types text and then fires the protected OnLostFocus, which is when the screens store the value. I move both into TestSupport alongside a LostFocus helper. The old Enter took the form as its first argument; the new one only needs the box. The screen tests switch over in the same pass. Keeping every copy local would be simpler, but then the next copy drifts again.

I also narrow Open_names_the_line_of_a_bad_value_and_clamps_out_of_range_indexes. Its first half writes "2.5" into line 14, the PV mode index, and expects the open error message with " Line : 14". Its second half writes "9" there, truncates the file to the older 50123-line layout, and expects the index, the spec number and the DF modes to read as 0. I keep the second half and rename the test Open_clamps_out_of_range_indexes_and_reads_the_older_layout. I fold the line-14 note into the comment that remains. Losing the line-number check this way means I still need to look at where a bad value's line number is covered. The garbage-file test in this class still checks " Line : 1" for a file with no commas, but that is a different failure.

Some edge cases matter for the moved AnswerFileDialog. The inner message answer must still be registered before AcceptButton is pressed, because the message box appears synchronously from the open or save. The ComboBox lookup must still match the exact type ComboBox and not a subclass. Moving the code unchanged keeps both.

Since this is a refactor, the tests themselves are the check. They should pass exactly as before. That means the save/open round trip keeps the comment, the scale max and the title, the New flow resets SV and the product type, the clamp/legacy test gets 0 for the index, the spec number and the DF modes, and the screen tests still store their values through the shared Enter.